The goods tests compare shop ids, price types, goods types and packet numbers against bare integers: shop 1, 4 and 2, price type 2, goods type 2, packet 13013. A reader has to know the game tables to tell that 4 means the mystery shop or that 13013 is the shop-open push. If a value is ever renumbered, these tests drift silently. I want the goods tests, like the other test suites touched alongside them, to say which shop, currency, goods kind and packet they mean by name, while asserting exactly what they assert today.

Right now the goods tests look up shops with `ps.shops.First(s => s.shop_id == 1)`, `== 4` and `== 2`. They pick a costly item with `g.price_type == 2`. They open the mystery shop by pushing packet 13013 with `shop_id = 4`. The equipment ordering helper filters config rows on `["type"] == 2`. Every one of these is correct only if someone remembers what the number stands for. The comments sometimes say it ("the mystery shop", "too little gold", "the arena tab"), but the code doesn't, and nothing ties the literal to the server's own definition.

The project already has named values I can use: `ShopID` with Normal, Mystery and Arena, `MoneyType.Gold`, `GoodsType.Equip`, and `mypacket.PacketType.Goods_ShopOpen`. The proto fields and the JSON config values are plain ints, so I cast each enum to `(int)` at the comparison. I won't retype the fields or the helpers. Another option would be a set of local constants in the test class, but that only moves the magic numbers elsewhere. Using the shared enums means a renumbering on the server side is picked up here. The same sweep covers the hud, charge, hero and guild tests. There, `ShopID.VipGift`, `GoodsType.Consumable`, `ChatChannel` and the chat packet types replace their own literals. I'll do these together so the suites read alike.

Some literals stay on purpose. The subtype bound `< 14` stays because I have no enum that names it. The `ServerError(4)` code stays too. In the guild tests, `m.type == 20004` also stays, and I should probably look at whether a packet name fits it later. I have to check each mapping before swapping. Mystery must really be 4 and Arena 2. Gold must be price type 2. Equip must be goods type 2, and Consumable goods type 1 in the hero tests. Goods_ShopOpen must be 13013. If any enum value differs, the test would quietly start looking at a different shop or packet, which is worse than the literal.

No new test is needed. The existing tests are the check. They should find the same shops, push the same packet and wait for the same screen lines as before, so they should pass unchanged. If one starts failing or selects a different item, that means an enum value doesn't match the number it replaced.